Our game UI scripts each talk to the shared GlobalEventNotify and LocManager singletons using their own spellings of the same operations. Subscribing is variously Register, AddEvent, AddEventAction or Listener. Unsubscribing has just as many names, and localized text is fetched through GetString, GetStringById or GetLangText. This makes the scripts hard to read, easy to get wrong when copying between games, and it stops us converging on one API for these singletons. The UIGame40RootV lottery page should use the same listener and localization calls as the rest of the codebase, with unchanged behaviour.

Today UIGame40RootV subscribes in its setup path, right after ChangeFunction(enFunc.enFunc_Lottery) and reading Special4D from PlayerPrefs. It calls Register on GlobalEventNotify for three notifications: enGameNotify_LogicSeq to OnLogicSeq, enGameNotify_GameMsg to HandleEvent, and enGameNotify_ReConnect to onGameStatusOK. In teardown it calls Unregister for the same three, guarded by GetInstanceWithoutCreate() != null. Localized strings come from LocManager.GetString with a LocKey: one for the revert-over tip shown through UITipsPage.ShowTips, and one for the back reason parsed from sub.reason and stored on LobbyManager.mBackReason.

The problem is naming, not logic. Across the game scripts the same singleton is used through many verbs. UIRoomSevenPage uses AddEvent, RemoveEvent and FireEvent. UIGame40Root uses AddEventAction and RemoveEventAction. The Game20 code uses Listener and StopListener. The text lookups are just as mixed: GetString, GetStringById and GetLangText. We are settling on AddEventListener and RemoveEventListener for subscriptions, and GetText for localized text. This file has to follow, or it stops compiling once the old names go away.

The simplest route is a straight rename at each call site, keeping the arguments as they are. The notify ids are still cast from GlobalEventNotify.enNotify, and the handlers are the same method groups. The LocKey arguments also stay the same, including the cast (LocKey)reasonInt. I could add adapter methods so the old names keep working. That would keep both spellings alive, which is the opposite of what we want, so I won't. I also won't change how this file stores the back reason. It assigns mBackReason directly while UIGame40Root calls SetBackReason, but unifying that is a separate concern, and I'm leaving it alone here.

The edge cases are about pairing and overloads. Each AddEventListener needs a matching RemoveEventListener with the same id and the same delegate, or handlers will leak and fire on a destroyed object. The null guard before removal stays as it is. Other callers pass ids typed as GlobalNotify, PanelNotifyType or raw ints, and GetText is called with both LocKey and ErrorCode arguments. That suggests the unified methods are overloaded or take loosely typed parameters. I still need to check that the int-cast enNotify calls here resolve to the intended overload, and that GetText(LocKey) returns the same text GetString did. The other call sites in UIGame40RootV also need a look for any leftover old names.

For verification, the project has to compile with the old method names removed from GlobalEventNotify and LocManager. A play-mode check should confirm that opening the lottery page delivers LogicSeq, GameMsg and ReConnect notifications to their handlers. After the page is destroyed, firing those notifications should reach nothing. The revert-over tip and a numeric kick-back reason should still show the same localized text as before.